When editing an inspection type, the applet gets marked clean before the transaction commit is known to succeed. If the commit fails, the screen claims no unsaved changes although nothing was saved. The applet should only report clean after a successful commit.

In the inspection type edit handler, the access group update and the ipiType Update run inside one transaction named "OnEditInspectionType". Today, as soon as Update succeeds, this.IsClean is set to true, and only then is CommitTransaction called. A failed commit therefore leaves the applet flagged clean, and the user can leave without being warned that the edit never reached the database. The comment above the block also says IsClean follows Update, which is the wrong condition.

The fix is to set IsClean inside a success check on the commit result, and to change the comment so it refers to the commit. The condition type and review type handlers follow the same update-then-commit pattern and need the same change. A test should make CommitTransaction fail and check that IsClean is still false, and should check that IsClean becomes true when both Update and the commit succeed.